The migration service no longer builds against the shared migration library, whose migration-type and time-unit enums now use different member names. References need updating so the service compiles and keeps its daily-at-an-hour scheduling and its identifier-update filtering.

In `OnIniciar`, the service checks whether `MiConfiguracion.UnidadesMigracion` is the days unit. If so, the first run is today at `HoraMigracion` when that hour has not yet arrived, and tomorrow otherwise. In the identifier-update event handler, it breaks out unless the configured `Tipo` is the `migracionHS` type, and still processes the event when no configuration is loaded. Both comparisons use member names the shared enums probably no longer have, so the build fails. Other parts of the service need the same fix for old names such as `ReciPlusBD`, `ResiPlusPorBD`, `HelpnexResiplus` and `ResidentialPlus`, and for the `IDHelpnex` column.

I map each old name to its current equivalent rather than adding aliases in the shared library. `Dias` becomes `DiasALasHoras`, which matches the hour-based behaviour, and `migracionHS` becomes `ResiPlusWS`, the web-service type one of the other migradores now reports. The logic stays the same. The comment that still says migracionHS probably needs a look.

Tests should cover three things. First, a `DiasALasHoras` configuration still schedules its first run for today or tomorrow. Second, a non-`ResiPlusWS` type skips identifier updates. Third, a null configuration still processes them.